On non-Windows systems, the exit (SALIR) button in frmComanda2 and the other touch order forms fails to load its salir.png icon. The path is built with backslashes, so the file lookup fails there. The exit icon should load on any platform.

Today, when a line's tag is "SALIR", the button image comes from Image.FromFile(AppPath() & "\salir.png"). The backslash is hard-coded. On Windows that works. On a platform whose separator is "/", the backslash is probably treated as part of the file name, so FromFile can't find the file and throws while the buttons are being built. The same pattern is in frmComanda, frmPOSSelrolin, frmAdd2, frmPedidos2, frmPosTouch, frmPosTouch2, frmSysalor2, frmAlmacenTouch and one more form. Some of these use "\Imagen\salir.png" and some use "\salir.png", so each keeps its own relative location.

The smallest consistent fix is to take the whole concatenated string and replace "\" with IO.Path.DirectorySeparatorChar. On Windows this changes nothing. I keep it to the SALIR branch. The line images ("\Imagen\Lineas\...bn.png") use the same backslash form and probably need the same treatment later. Whatever AppPath() itself returns should also still get a look. A test should check that on a forward-slash platform the SALIR button gets an image and no exception is raised, and that behaviour on Windows stays the same.